The formatting code that builds statement text for declarations, conditions, cursors, handlers, RETURN and compound blocks calls a system helper named `fej` every time it inserts the separator character `DmChars`. Nobody reading these routines can tell from that name what the helper does, which makes the text-building code hard to follow and review. I want the helper to have a name that says plainly it turns a character into a string, used consistently at every call site in the project. The text these routines produce must stay exactly the same.

In this file, each case of the declaration renderer builds `FSqlDesc` piece by piece. Every piece except the handler's FOR clause is prefixed with `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. Case 1 covers names, type and an optional DEFAULT. Case 2 covers a named condition with optional token2 and token3. Case 3 covers a cursor, where the SELECT text goes through `AdjustPos` with `GetPPLength(FSqlDesc) + 1`. Case 4 covers a handler. Its condition list `lcn1` uses the same helper between token parts. The helper is applied to a single separator value and its result is concatenated to a string, so it is probably a char-to-string conversion. The name `fej` gives no hint of that, and anyone reading has to go and look it up.

The fix is a rename to `CharToString` and nothing more. The declaration in `Borland.Delphi.Units.System` gets the new name and its body stays as it is. Every call site switches over in the same step. I am not rewriting the call sites into something like `DmChars.ToString()` or a bare string concatenation. I have not checked what type `DmChars` is or what the helper does internally beyond converting. Swapping in a different conversion could change the output in ways that are hard to spot. I am also not keeping `fej` as a second alias. Two names for one operation would keep the confusion alive, and the point is to remove the unclear name.

The rename has to cover the whole project, not just this file. The same pattern shows up elsewhere. There is a pretty-text variant of these declaration cases that builds `Result` from `AsPrettyText`. There is a plain variable declaration built from `_lstNames`. The DB2 RETURN statement appears in both its text and pretty-text paths, and the dynamic compound statement uses the helper for the label, ATOMIC and the end label. Some of those sites write `fej( lzbasetype.DmChars )` with spaces inside the parentheses and some without. That spacing style should stay as each file already has it, so only the identifier changes. Other files probably call it too. I will search the solution for any remaining `fej` and rely on the compiler to flag anything I miss.

Behaviour should not move at all. The separator is still inserted at exactly the same points. The optional parts still depend on the same null checks: `_ndDefaultValue`, `token2`, `token3` and the handler condition tokens. The cursor and RETURN alignment still measures `GetPPLength` of the text built so far plus one. The `PPAddLinebreak` before the handler FOR clause is untouched. One thing to confirm is that nothing looks the helper up by its name as a string, for example through reflection or a config mapping, because the compiler would not catch that.

I also need to check whether `fej` has overloads. If it does, all of them should be renamed together so calls do not quietly bind to a different member. Any other helper already named `CharToString` in that unit must not clash with the renamed one.

A test should fix the produced text before and after the rename. It should cover a DECLARE with and without DEFAULT, a condition declaration with one, two and three tokens, and a cursor declaration whose SELECT wraps onto several lines. It should also cover a handler with several conditions, a RETURN with an expression and with a SELECT, and a labelled ATOMIC compound block. Both the plain text and the pretty-text output must match character for character. Beyond the tests, a build with no remaining references to `fej` confirms the rename is complete.